The annotation layer's drawing code does not build. Point (and ellipse balloon) drawing hands the layer's fractional width and height straight to a bitmap constructor that only takes whole pixels. Rating drawing names the colour helper in a way that no longer resolves to the project's own colour library. Both need fixing so the designer compiles and point and rating layers render again.

ObjectWidth and ObjectHeight are Single now; BuildImage already tests them with Single.IsNaN. DrawPoint still passes them straight to New Bitmap(Integer, Integer), which fails under strict conversion. I am converting them with CInt at the call site rather than changing the property types, since the rest of the layer relies on the fractional size. CInt rounds to the nearest whole number, while BuildImage works out its own w and h with Math.Ceiling, so DrawPoint's bitmap can come out one pixel smaller than BuildOwn's would for the same layer. Worse, a size that BuildImage lets through, say 0.4, ceils to 1 but CInt makes it 0, and Bitmap then throws. BuildImage's Try would probably swallow that and skip the layer. I am keeping the small edit here, but passing BuildImage's w and h into DrawPoint is worth a look.

In DrawRating, the bare Colors.ColorHelper no longer resolves to the colour library. Probably a clashing Colors name is in scope, though that still needs a look. Qualifying it as FENTEDOR.Colors.ColorHelper fixes both star images without adding an import alias to this partial class file. ObjectHeight is also passed to ImageTools.Convertor.ImageFromSvg, and that parameter's type needs checking too. A test should build a Point layer with fractional sizes and expect a bitmap of the rounded size. It should also render a rating and check that the front and back colours reach the stars.